When a player has less silver than the usual lowest multiplayer bet, the bet screen sets a minimum above what they own, so they cannot place a bet at all. They should still be able to bet everything they have.

In BetView the slider's minValue is a tenth of maxValue, while maxValue is capped at ProfileData's PlayerSilver. With little silver the minimum ends up above the maximum, and the player is shut out of betting. The fix I want is to cap minValue at PlayerSilver as well, the same way the maximum is capped. Then a poor player's range collapses to one value, their whole balance. I considered hiding or disabling the bet screen in this case. Clamping matches the existing maxValue pattern and lets them keep playing. A player with zero silver would end up with a zero bet, and I should probably check how goBet handles that.

For the test in RaceTests, after the existing flow I set PlayerSilver to 120. I then go back into Multiplayer, BetDrift and Track1 and assert the screen shows "betValue: 120". Clicking goBet should leave PlayerSilver at 0, which shows the full balance was taken as the bet.